The test project repeats the same setup in almost every test class. Each one sets Mono's registry path in its own static constructor, under a different folder name. Each makes and deletes its own temp folder and seeds a "Repo" store by hand. Each borrows step and flow helpers from another test class. The screenshot tests are split into two classes in different collections only so they can share that setup. I want one shared place for this setup, so the screenshot tests can sit in one class and new tests don't copy the boilerplate again.

Today the screenshot tests live in two classes. ScreenshotTests belongs to a "Screen" collection defined right here with DisableParallelization, and a static constructor points MONO_REGISTRY_PATH at an "h8-registry" temp folder. ScreenshotImportTests sits in the "RepositoryStore" collection and is IDisposable. It makes an "h8-" plus GUID folder, points RepositoryStore.Folder at a "store" subfolder, and seeds a store named Repo with the Windows user and a Screenshot template. It also sets the registry path again and deletes the folder in Dispose. Its one test calls ScreenshotTests.ShowOnScreen, RepositoryWorkTests.Step and RepositoryWorkTests.Run. RepositoryWorkTests and StoreTests repeat the same pattern with their own prefixes and registry folders. DialogAnswerer is a general helper, yet it sits inside the RepositoryWorkTests file.

The problem is duplication and scattered ownership. Setting the registry path in a static constructor only works if that type is touched before anything reads settings. With every class picking its own folder name, which registry a run uses depends on which class ran first. The store seeding is the same every time: CreateDefault, Name = "Repo", a few additions, Save. Only the additions change. And helpers living on one test class make the other classes depend on it for no real reason.

So I'm putting the shared parts in one new file with an internal static Test class. A ModuleInitializer sets MONO_REGISTRY_PATH once, before any test runs. net48 lacks that attribute, so the assembly declares its own copy in System.Runtime.CompilerServices, and the compiler accepts that. Test.SeedStore takes the folder and a fill callback. It also provides WindowsUser, Template, Step, Run and a Connected step builder, which I expect to supply the localhost, Repo and WindowsAuth attributes the import step used to spell out. A TempFolderTests base class gives each test its own folder as Dir and removes it afterwards. With all that in place, ScreenshotTests can inherit the base, take in the import test, and call ShowOnScreen directly. I could have kept two classes and just swapped in the helpers. But they were split only because of the two setups, and the screenshot test has to show a window anyway.

The riskiest edge is parallelism. RepositoryStore.Folder is static, and windows on Mono/X break when two threads create them at once. Dropping the "Screen" collection and the "RepositoryStore" attribute here means that guarantee has to come from somewhere else. Probably that is the base class or an assembly-level setting, and I need to confirm it before relying on it. Also, the store now goes straight into Dir rather than a "store" subfolder. That is fine as long as nothing else this test writes lands in the same folder.

Beyond this file, RepositoryWorkTests and StoreTests move onto the same base and helpers, with their own static constructors and seeding code removed. DialogAnswerer moves out of the RepositoryWorkTests file so it is shared too. Any test still calling RepositoryWorkTests.Step or ScreenshotTests.ShowOnScreen needs a look so it points at the new helpers.

The screenshot flow test should keep pinning what it pinned before. A full-screen capture split at a page height of 400 imports into \Shots as one document named Screen, with the Screenshot template, one page per page height, and the run succeeds. It also now checks that Connected yields a step that really signs in. The rest of the suite passing unchanged is the main evidence that the shared setup matches the old per-class setups.